Two loops in the announcer form use local names that hide what the values are. In the class-results removal loop, each row's driver is called `results`. In the next-finish click handler, a `DriverPosition` is called `driver`. Rename both so the code is easier to read and maintain, with behavior unchanged.

In the loop that walks `mClassResults.Rows` from the bottom up, each row's Tag is cast to `Driver` and stored in a local named `results`. That local is then compared against the method's `driver` parameter, both by `GetClass()` and by reference. Having "results" next to "driver" makes it look as if two different kinds of things are being compared, when both are drivers. Calling it `rowDriver` says exactly what it is. In the `mNextFinish` cell handler, the Tag is a `DriverPosition` but the local is named `driver`, which leads to the confusing `driver.mDriver`. Renaming it to `position` makes `position.mDriver` read naturally.

This is a rename only. The casts, the null checks, the class-mismatch `break`, the reference-equality removal, and the `SetupCarClass` call keep their logic. Both locals are scoped to their blocks, so nothing else in the file refers to them. I only need to make sure the new names don't shadow anything nearby. No behavioral test is needed beyond confirming the build and that existing behavior holds.